In the tutorial battle, the highlight that draws the player to the attack button keeps running after the tutorial character has acted. It should stop once the action finishes, so stray highlight work does not carry on into the rest of the cutscene and battle.

Right now the cutscene starts `GameManager.Instance.HighlightAttack()` as a coroutine, waits on `TutorialTakeAction()`, and then calls `StopCoroutine(GameManager.Instance.HighlightAttack())`. That second call makes a brand-new iterator, which this MonoBehaviour never started. Unity matches by enumerator instance, so the stop does nothing and the first highlight keeps running. `DestroyTutorialButtonHighlights()` then tears down the visuals, but the live coroutine may keep touching them, or re-create them, depending on what `HighlightAttack` does. That still needs a look.

The fix is to keep the IEnumerator I pass to `StartCoroutine` and stop that same instance. Keeping the returned Coroutine handle would also work, so either is fine. Stopping only matters while the highlight is still running. If `HighlightAttack` has already ended by the time the action finishes, the stop is harmless. The stop must happen on this MonoBehaviour, which it does. A check should confirm that after the tutorial action the highlight no longer updates or reappears once the highlights are destroyed.